The hero selection screen's pool-building and slot-swapping code is hard to read because of cryptic local names. `fr` holds a friend entry, `charact` holds a random character id, and `comBrigButton` holds the briefing button that mirrors a party slot. Someone reading the friend loop, the random-fill loop or the swap handler has to work out what each of these means. I want these locals renamed so each name says plainly what it holds, in line with the naming cleanup going on across the project. Nothing the player sees or does should change.

This method fills the character pool in two passes. First it walks up to `maxFriendCount` entries of `friends`, skipping any with an empty `playerId`. For each friend it reuses an existing `sCharacterUsage` from `friendsCharacter` or makes a new one from the friend's character id, player id and name. If a pool button already shows that friend, it reshows the friend in place and refreshes the data when the character id differs. The second pass walks `randomIds`, skips ids already in `charactersInCommand`, reshows a matching pool button that has no player id, and otherwise creates a usage record and places it at `poolCount`. Further down, the swap handler looks up the briefing button that shares the command button's `CharacterUsage`, calls `OnCommandButtonClick`, then gives the pool button's usage to both buttons. The local holding each kind of thing is currently called `fr`, `charact` and `comBrigButton`.

The code works; the problem is that it is hard to read. `fr` looks like shorthand for nothing in particular, and `charact` is a truncated word. Worse, `charact` holds an id string, not a character object, so the name misleads. `comBrigButton` seems to mean "command briefing" but spells "briefing" oddly, and it blurs which of the two buttons it is. The comment next to that lookup already calls it "the briefing twin", so `briefingButton` matches the wording people already use. I'm using `friend` for the entry from `friends` and `characterId` for the value taken from `randomIds`, which says what the string actually is.

I'm only renaming locals, not pulling these loops out into helpers or reshaping the lookups. The wider effort across the project is a naming pass that fixes misspellings and abbreviations, and mixing in structural changes would make the result harder to check. Each rename has to be carried through every use of that local. For `friend` that means the null check, the `FirstOrDefault` lambda, the three field copies into a new usage record, and the comparison and assignment when the character id changes. For `characterId` it means the `Contains` check, both `FirstOrDefault` predicates, and the `usage.charId` assignment.

The main risk is a name clash. C# refuses a local that shadows another local or parameter in an enclosing scope. I still need to confirm that nothing else named `characterId`, `friend` or `briefingButton` is declared in these methods or their enclosing blocks. Fields are fine, since a local may hide a field, but I should check that no code after the loops relied on reaching a field of that name. Inside the lambdas, `x.CharacterId` is a property with a different case, and `friend.characterId` is member access, so neither collides with the new local. The lambdas capture the loop-scoped local exactly as before, so capture behaviour is unchanged.

Order in the swap handler matters and must stay as it is. The briefing button has to be found by reference before `OnCommandButtonClick` clears the slot, and I keep that sequence intact. The existing comments about reuse, reshowing and `TotalAmount` still read correctly with the new names, so none of them needs rewording.

Since behaviour should not change, the first check is that the project compiles. After that, a test should fix current behaviour in place:
- A friend with an empty `playerId` is skipped.
- A friend already in the pool keeps its position and has its character id refreshed.
- Random ids already in the party never reach the pool.
- Random ids are only placed while there is room.
- Swapping a pool hero into an occupied slot updates both the command button and its briefing twin, and hides the pool button.